Several bugs in the export interop layer produce wrong results. The credential cache lookup runs even when some of the cache path, user name, account or password are missing. It is skipped only when all four are empty. Child project lookup checks only the first id pair rather than every entry. Orphan handling records the wrong node as parent. GetProjectPmItems ignores its latestOnly argument. A stored Config export-parameter setting reads back as None. Each of these should behave as its name and comments say, so that exports pick the right projects and keep user settings.

I start with the cache check. It negates a chain of IsNullOrEmpty tests joined with &&. So it enters the block whenever any one value is present, and it skips only when all four are empty. The comment inside talks about hashing the user name, account and password for a cache match, so the block needs all four. I switch the joins to ||, which enters only when none is empty. The negation stays as it is.

Next is GetChildProjectIds. It returns a List of Guid[] where each array pairs a ProjectId with a ProjectVersion. The current query tests idList[0].Contains(id). That looks only inside the first pair, and it can match against the version Guid too. It also throws if the list is empty. What I want is any entry whose first element equals the project id, so I use idList.Any(ids => ids[0] == …). That covers the empty case as well.

In the orphan loop, when a child's ProjectId equals orphanId, the code adds prevNode's id and version as the parent. prevNode is just the previous sibling in iteration. It could even be unset on the first child, though I still need to check how it is initialised. The parent of the child is the node being walked, projectStructureNode, so I use that. The single-parameter overload GetProjectPmItems(bool latestOnly) hard-codes true, so I pass latestOnly through. Any callers that pass false currently get latest-only results, and their behaviour will change. That is intended, but I should still glance at them.

Finally, the ExportParameters switch maps Selected but lets Config fall through to None. The comment even says Config comes back as None. I add a Config case and correct the comment. I'm assuming EnumExportParameters.Config exists, which I need to confirm. Tests should cover four things. The cache is skipped when any single credential is empty. A child project is found when its id sits in a later entry of idList. An orphan gets the structure node as parent. A stored Config setting comes back as Config and not None.